The level mission tests do not yet check that puzzle and find missions complete when played through their own scene objects. The cases missing today are the dry-room rolls, the lift pile, the carried shield, breaking glass, cooling iron, and the lollipop find. I want a single parameterized test. For each case it should load the level, act on the objects the way a player would, and confirm that the matching mission is marked completed both in memory and in save data. Without this, a broken trigger, a bad object name, or a missing save can slip through unnoticed.

Today the mission tests load a level and check a few specific behaviours, such as player position and the dash meter. No test drives the puzzle objects themselves. Each puzzle has its own completion rule. The dry room needs three rolls dropped in, the lift pile grows one piece per entry into its zone, and the shield zone only fires for the carried shield. Glass breaks on touch, and the lollipop finishes after a pick-up animation. I want to exercise each rule from the player's side and then check that the mission reports itself as completed.

To find the mission, I search MissionManager.Instance.CurrentMissions for the pair whose InitialMission.SubType name ends with "_" plus the goal. That keeps the test data to just a scene and a goal name. A switch then handles the puzzles that need more than a single touch. CoolIron falls to the default case, which is a plain player touch on the goal object.

The edge cases are where I add intermediate asserts. Two dry-room rolls must not complete it. After the second lift-zone entry, LiftPilePiece2 is active and the mission is still open. Walking into the shield zone without the shield does nothing. Once the zone consumes the shield, the player is no longer carrying anything and the object is gone. For glass, the pane deactivates and the shards appear. The lollipop needs a short wait before it disappears.

The dry-room touches depend on rolls named after the room. The scene builder names them "PaperRoll" + i today, which does not match what this test touches, so I rename them to name + "Roll" + i so they read as DryRoomRoll1 to DryRoomRoll3. The test should also pin persistence. SaveData.IsMissionCompleted for GameManager.CurrentLevel must be true after each case, not only mission.Completed.